The world manufacturer index lookup method is misspelled as GetWorldManucaturerIndex. That is awkward to find and call, and it makes the public API look careless. Callers should be able to use a correctly spelled name, GetWorldManufactureIndex, with the same behaviour as today.

The lookup on WorldManufactureIndexFactory is called GetWorldManucaturerIndex, which is a typo. It throws for null or empty input and returns null for an unknown code. The decoder class uses it to fill its worldManufactureIndex field from the parser's WorldManufactureIndex value. The tests call it three times: "1G" resolves to General Motors, "JAZ" gives null, and an empty string throws ArgumentNullException. I will rename the method to GetWorldManufactureIndex, in line with the WorldManufactureIndex type and the factory's own name. I considered keeping an obsolete forwarding alias, but this probably is not worth it inside the project. Any outside consumers still need a look before I drop the old name.

Every call site must change together, or the build breaks. That means the decoder class and the test file, and I will search for any others. The method body stays untouched. The existing assertions already pin the three behaviours under the old name: a known code, an unknown code returning null, and empty input throwing.